When a chart's description names a result the current model no longer has, updating the document must keep that name in the description, so a later model that has it again can draw it. The results the model does have should still be drawn. This needs a test.

A chart made by Importer.CreateChart carries its recipe in AlternativeText, such as "chart:t:mass1.gone:mass1.x". That is the time variable followed by the results it plots. Importer.Update(w.Model) later reads that text and redraws each chart. A renamed or dropped variable is common between simulation runs. Update must not rewrite the description to only what it could find, because then the missing result would be lost for good. It also must not give up on the whole chart. I believe the current code already handles this, but nothing pins it down, so a refactor of the update path could quietly break it.

The test builds a chart from w.T and w.X and then sets its description by hand to include the missing "mass1.gone" next to "mass1.x". It runs Update with the model and asserts two things. The description must be exactly the same string as before, and the chart must have exactly one series. That checks both halves: nothing is dropped from the description, and the result that does exist is still drawn.